The word-suggestion class is written as partial pieces, but they sit in different namespaces under different class names (`CodeCompletion.SuggestionProvider` and `TalroDor.WortvorschlagsklasseMitPositionsInfos`). So they are two unrelated classes rather than one. All pieces should form a single class, so that suggestion logic and its helpers work together.

This file declares `SuggestionProvider` in namespace `CodeCompletion`, deriving from `FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC`, and holds `SuggestDomainElements`. Another piece declares partial `WortvorschlagsklasseMitPositionsInfos` in `TalroDor`. That piece holds the helper that splits `teilstring` at brackets and commas and collects upper-cased pieces. Because the namespace and name differ, the compiler sees two separate types. Members of one piece are probably not reachable from the other as intended. The other piece is moving to namespace `HHEAIFFAPBDHDMMLHMEODBNPLGCBIFEBFBFJ` and class `KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH`. I'll move this piece to exactly those names; the names are unclear, but matching them is what merges the partials. I won't rename the other piece toward `SuggestionProvider`, because it is already changing to the new names.

The base class stays declared here. The other piece declares none, which C# allows, so the base is inherited by the whole merged type. `internal` also stays, and it must not conflict with the other pieces' modifiers. Any code referring to `CodeCompletion.SuggestionProvider` or `TalroDor.WortvorschlagsklasseMitPositionsInfos` still needs a look and an update. So do `using` directives and any duplicate member names that now collide in one type. A test should confirm that the project builds and that one instance exposes both `SuggestDomainElements` and the splitting helper.